Making a dashboard read-only with the Read-only toggle and then undoing that step leaves the dashboard read-only. Undo should make the dashboard editable again, as it was before. Otherwise users who toggle read-only by mistake cannot recover by undoing.

Undo on SetReadOnlyCommand creates a fresh command from the document through CreateContextCommand, turns off SupportUndo so the reversal is not itself recorded, and calls Execute with the inverse of its own State. The fresh command's State is never set, though. Execute probably reads the command's State, or something tied to it, rather than relying only on the argument. If so, the inverse value is lost, and the document keeps the read-only value from the original step. The simplest fix is to set the new command's State to !State before calling Execute. The argument and the State then agree, whichever one Execute actually uses. I prefer this to changing Execute, since other callers may depend on how it treats State.

I want a test that runs the command the way the toolbar does. It sets State to true, executes through SharingApp.Execute, and checks that doc.ReadOnly is true. It then calls Undo and checks that doc.ReadOnly is false.